When a player logs in with Facebook and picks a profile on the restore page, the choice applies only to the current session. After the app restarts, the chosen coins and XP are gone. The chosen profile should persist on the device across restarts.

In CRestoreProfilePage the OK handler sets DataManager.m_profileStatus to Pending and calls UploadUserProfile. It never writes the chosen m_userProfile to local storage. So the in-memory profile is correct, but the next start probably loads the older copy saved under "PlayerProfile". My fix is to save the profile locally with SerializedSave.Save under that same key, right before the upload. Then the local copy is in place even if the upload is slow or fails. Reworking the upload path to persist as a side effect would mix two concerns, and it would leave the local copy depending on the network.

The existing Job 13 theory checks coins, XP and gems only in the live DataManager, for both the stored and the local choice. I will extend it to call Flow.Restart and then check that the new scene's DataManager still holds the chosen coins and XP, 9000 and 300 for the stored profile, or localCoins and 0 for the local one. Both branches matter, because picking the local profile has to survive a restart too.